The existing test for the ESS worksheet and scratch pad covers only editing cells and closing the viewer. It does not cover hiding the measurements pane and showing it again before closing. That round trip saves the pages and then reloads them. Edits made before the toggle should still reach ESSQ_000.xml and ScoreSheet_000.xls.

Right now the test opens the viewer and checks that the sheet tabs are "ESS Worksheet E1" and "Scratch Pad E1". It then sets C4 on the worksheet to "2" and A1 on the scratch pad to "R5 +2", and closes. After that it asserts that chart1/resp in ESSQ_000.xml reads "2,,," and that ScoreSheet_000.xls exists. This only exercises saving on close. Toggling cv.tsbMeasurements hides the pages, which should save them, and showing them again reloads them from disk. If that save or reload drops data or misreads the files, the close-time save would write back stale or empty values. The current test would not catch that.

The simplest way to cover it is to click tsbMeasurements twice between the edits and cv.Close() and keep the existing assertions unchanged. The test then pins down that values survive a save, reload and second save. No production code changes are planned with this. If the test fails, the save/reload path in the viewer probably needs a look.